The test helper that places a held enemy on the Parasol run can only spawn the Normal_slime. The status-effect tests want to check that the map's real boss shrugs off ice. Today they have to fake that by setting is_boss on a slime. The helper should be able to spawn any named enemy from the map's label.

Right now PlayerRun.Enemy loads every GameObject under the "Parasol" Addressables label and takes the first one named "Normal_slime". It instantiates that prefab at the given spot, switches off the AIBrain and the PolyNav agent, and applies the requested health. The freeze test in PlayerStatusEffectTests gets its "boss" by setting is_boss = true on a slime. That only proves the flag is honoured. It does not show that the map's actual boss prefab is set up to resist ice.

The simplest fix is an optional name parameter that defaults to "Normal_slime", matched against the prefab names under the same label. Existing callers stay unchanged, and no second helper is needed. The Target helper in the status-effect tests then passes "Bunny_canon" through. First() throws if the name is missing from the label, and that is an acceptable loud failure in a test. The hold-in-place setup probably needs a check on the boss, since it assumes the same brain and agent components are there. The test should pin down that three ice hits leave the boss unfrozen and its ice-hit count at zero.